The expedition label's progress text searches the current scene for beacons a second time, even though the same beacons are already collected just above it. This is redundant work on every update. It should reuse the existing result, with the displayed text unchanged.

In ExpeditionButton, the label-updating code already builds a `beacons` array by calling Util.FindChildrenByType<Beacon> on the current scene. The same interpolated string then calls FindChildrenByType again and applies Count() to get the "x/y expeditions" denominator. This repeats a scene-tree search for a value we already hold. It also makes the "an"/"s" wording and the total count depend on two separate lookups that should agree. Using beacons.Length is the obvious fix. The array is materialized once, so its Length is cheap and guaranteed to match the pluralization checks earlier in the string.

Nothing else in the text changes: the "an " prefix for exactly one beacon, the plural "s" rules, and the ExpeditionDests.Count numerator all stay as they are. I am doing similar tidy-ups elsewhere in the same pass. For a check, I would make sure the label reads the same with zero, one, and several beacons.